In the spreadsheet converter, many private helper methods have opaque two-letter names such as yp, yq, fl, fu through fx, nc, mu, ne, ys and yr. Reading the VML picture-shape writer or the per-sheet driver means jumping to each callee to learn what it does. The comments already try to explain them ("the unit conversion in fl…"). I want each of these helpers to have a name that says what it writes, with comments and doc summaries that refer to the same names. Output must stay exactly as it is. This is purely about making the conversion code readable and maintainable.

Two methods matter most here. yp writes one VML picture shape for each embedded image in the sheet whose position among the spreadsheet's tables equals sheetId. For the margin-left, margin-top, width and height values it calls fl with the text "true" and writes the result before "pt". It builds the x:Anchor text by calling fu, fv, fw and fx, each in its own temporary tree, and joins those results with the pixel offsets. yq loops over every table in content.xml. It splits each scenario's range and passes both ends through nc. It works out column numbers through mu for a one-letter column and through ne, with a start value of "0", for a longer one. It may raise warnings, then hands the sheet to ys with its running table count. At the end it calls yr once, and that also happens when content.xml is missing.

The problem is simply the names. None of them says anything, so the comments have to make up for it, and a reader still has to open each callee to be sure. Because these are private static members of the partial class SpreadsheetConverter2Oox, the same opaque names turn up across many files. Examples are gv, gx, ha and ac in the chart code, xo and adk through adn in page setup, and wz and oi mentioned in the drawing writer's summary, with fy through gb in a comment inside it.

I'll rename each method after what it actually produces. yp becomes a name about writing VML picture shapes, and yq one about writing the per-sheet and document-level parts. fl becomes a length-in-points writer, and fu through fx become anchor left-column, top-row, right-column and bottom-row writers. nc becomes an absolute-address writer, mu and ne become column-letter and column-from-letters writers, and ys and yr become sheet-parts and document-level-parts writers. I prefer "Write…" names because these methods push text to the query output rather than return values, which is why the calls to fl, fu through fx, nc, mu and ne are wrapped in StartRtfConstruction and EndRtfConstruction. The other option the code invites is to leave the names alone and add more comments. That keeps the indirection and leaves comments that can drift from the code, so renaming is the better fix. I'll also reword the existing comments and summaries so they use the new names and don't point at identifiers that no longer exist.

Since the class is partial, every caller in every partial file has to change at the same time, or the build breaks. That includes the chart, page-setup and drawing files. I need to check that no new name collides with a member that already exists, for example WriteDrawing, and that no overloads end up ambiguous. I should also search for the old names inside strings or any reflection-style lookup. I doubt there are any, but it still needs a look. Nothing but identifiers and comments may change. The baseUri strings, the atomized-name indices, the 96.21212 factor and the evaluation order all stay as they are.

A few quirks are worth keeping straight while I edit the comments, even though I am not changing them now. The scenario end cell is taken after the second ".", so a sheet name that contains "." shifts the split. The sheet number passed on from yq does not restart, unlike the position used in yp. The comments that describe these should stay accurate under the new names.

For testing, the build itself proves the references are consistent. Beyond that, I'll convert a few representative ODS files before and after the change and compare the output packages byte for byte. They should include embedded images, charts, scenarios and custom page sizes, and one case with content.xml missing. Any difference means a call was wired to the wrong method during the rename.